When the project wizard renames a subfolder during its recursive walk, the contents of that folder are processed twice. Files can get their text replacements applied twice and be recorded twice. Each renamed folder should be walked only once, under its new name.

In FullDirList, each subdirectory goes into _folders. If a rename applies, I build a DirectoryInfo for the new path, call subDir.MoveTo, and recurse into it. The loop then goes on to recurse into subDir as well. After MoveTo, that object points at the new location, so the same tree is walked a second time. The comment at the top of the loop says as much. A rename failure lands in an empty catch and is swallowed.

The smallest fix is a continue right after the recursive call inside the try. A successful rename then skips the later recursion. If MoveTo throws, control goes to the catch and presumably falls through to the ordinary recursion on the unrenamed folder, which is what I want. I'd rather not drop the later recursion, because folders that need no rename still depend on it. I'll also update the comment. A test should rename a nested folder and check that each file inside is replaced and listed exactly once, and that folders with no rename are still walked.